The signal-type page always resets the driver's saved signal type to STEREO when it is created, so a previously saved type is lost on reopening. The page should show and keep the saved type, falling back to STEREO only when nothing valid is saved.

The constructor sets comboBoxType.SelectedIndex to 0. That raises SelectedIndexChanged, which writes the selected type into driver.stype, so whatever was loaded from config is overwritten with STEREO before the user sees the page. OnBeforeShow also tries to restore the type, but it assigns the integer from FindString to SelectedItem. That asks the combo to select an item equal to that number rather than the item at that position, so it does not select by index.

In the constructor, I look up driver.stype with FindStringExact and pass the result through Math.Max with 0. An unknown, empty or null stype returns -1 and falls back to index 0 (STEREO), which matches the old default. Exact matching avoids picking an entry that only shares a prefix. In OnBeforeShow I assign the FindString result to SelectedIndex. On the save side, the old signal_type entry is removed before it is written again, and the stray WriteEndElement is dropped. A test should check that a driver with a saved type opens the page showing that type with stype unchanged, and that a null stype yields STEREO.